The comments in PlayerData use "school" for the game's sects, but the code calls them sects: NowSect, SectCount and the per-sect skill values. Nearby files also use "section" and stale line numbers for the same thing. Readers may wonder whether a "school" is a separate concept from a sect. The stat calculator's comments should use "sect" throughout, so the documentation matches the identifiers and the rest of the project. No behaviour should change.

PlayerData's comments describe how sect choice feeds the stats. The class summary says SectCount produces "school-adjusted" C values. The MaxSP comment talks about "School 2 with AsS4 learned". The level-25 budget comment refers to "each school's skill budget", and the SectCount summary mentions "a valid school". Every one of these refers to what the code checks through SetGameMenu's NowSect and handles in SectCount, so "school" is just a second name for the same thing. I'll swap it for "sect" in those four places and leave all other wording alone. That includes the worked example (4 + ceil(1.3) + 2 = 8) and the note that NowSect values outside 0 to 3 keep last frame's C values.

I'm keeping this to wording only. Renaming anything in code, such as NowSect, would be far more churn than the confusion justifies, and the comments are what is out of step. The same cleanup is happening in related files: Enemy's "section" becomes "sect", and Battle's hard-coded line references become relative wording. Those are worth doing together so the term stays consistent across the project. Nothing executable changes, so there's nothing new for a test to pin. At most, a build should confirm that only comments were touched and the stat values come out the same.